Many property getters and a couple of methods in this field-class file follow a pattern where the value is stored in a local named Result and then returned on the next line. Transliterate, Value, MaxValue, MinValue, Size, ReferenceTableName, AsGuid, DisplayFormat and EditMask all do this, as do GetAsFloat and the total-size computation. The temporaries add noise, make simple accessors look more complicated than they are, and slow down review. I want these members to return their values directly. Behaviour, attributes and public signatures must stay exactly the same.

Across this file, many accessors copy a single expression into a local called Result and return it on the next line. Examples are base.Transliterate, GetAsLargeInt(), FMaxValue, FMinValue, base.Size, FReferenceTableName, GetAsGuid(), GetAsSqlTimeStamp(), FDisplayFormat and base.EditMask. GetAsFloat assigns checked(GetAsLargeInt()) to a double local. The total-size method lazily calls AddFieldCount when FTotalSize is 0 and then copies FTotalSize into Result. In every case the local is read exactly once, right away, so it adds nothing. It is just the shape the code happened to take.

The fix is to return each expression directly and leave everything around it unchanged. That includes the DefaultValue, Browsable and [param: In] attributes, the [return: TEditMask] attribute on the EditMask getter, and the `new` modifiers that hide base members. I considered turning the getters into expression-bodied members, which would be shorter still. I'm not doing that because it changes the layout of every property, and the getters sit next to setters and attributes that I want left alone. Keeping the block bodies means the only thing that changes is the statement inside each one. For the total-size method, the lazy-initialisation check has to stay before the return so that FTotalSize is filled in first.

There are a few edge cases to check. In GetAsFloat, the checked context wraps only the long-returning call. The widening to double then happens at the return statement instead of at the local's declaration. That conversion is implicit and gives the same value, and checked has no effect on long-to-double anyway, so nothing changes. In the Size, Transliterate and EditMask getters, base.X still goes to the base implementation, so there's no risk of recursion. Returning GetAsGuid() and GetAsSqlTimeStamp() directly still returns copies of the structs, just as the locals did. None of the edits touch call sites or public signatures, so nothing else in the project should need to change.

Tests should pin down that behaviour is identical. Value, MaxValue and MinValue should round-trip what is assigned. GetAsFloat should equal the large-int value converted to double. The total-size method should return the computed count on its first call and the cached value afterwards. The AsGuid and timestamp Value getters should return what the underlying getters produce. Reflection checks that the attributes are still present on these properties would also catch any accidental loss of metadata.